The category level views name their controls with opaque names like lblv, x3 and x3x, so it is hard to tell which control is the label, which is the child container and which is the expand arrow. Give these controls descriptive names so the category tree code reads clearly and is easier to maintain.

In this level's code-behind, the constructor sets lblv.Text from KategoriAdi. It adds a CategoryLevel3 to x3 for every category in App.ListCategory whose ParentID equals mb.ID. The tap handler toggles x3.IsVisible and switches x3x between the down and right arrow images. The names don't say what each control is. The same pattern repeats across the level views with x2, x4 and their "x" suffix arrows. I'm renaming per role: lblCategoryName for the label, slLevel3 for the child container and imgExpandLevel3 for the arrow. This matches the sibling levels, which get slLevel2, slLevel4 and so on, so every level reads the same way.

The behavior stays the same. These fields are probably generated from x:Name in the XAML, so the matching XAML names have to change too or the build breaks. I'll look for other references to the old names. The missing ID > 0 guard at this level, which the comment notes, isn't part of this rename. No new logic needs tests. A build plus a manual expand and collapse check should be enough.